ClOrdIDs from the broker restart at the same numbers every time the program starts, so a restart on the same day hands out IDs already sent earlier that day. Counterparties can reject or mix up such orders. Each run should give IDs not used before that day.

Today _lastClOrdId is a static int with no initializer, so it starts at zero in every process or application domain. GenerateClOrdId builds "i." plus a counter, and the summary itself says the number is counted per process. After a restart the same day, the first IDs of the new run are the same as the first IDs of the old run. The simplest fix is to seed the counter from the millisecond of the day at startup. A restart then begins above every number the earlier run could have reached, provided that run issued fewer than 1000 IDs per second on average. Persisting the last ID to disk would be sturdier, but it adds file handling for what is still a plain static counter.

Casting TimeOfDay.TotalMilliseconds to int fits easily, since a day has fewer than 100 million milliseconds. The summary should state that assumption about the rate. A test should start two fresh application domains one after the other, take a few IDs from a new Broker in each, and check that the two sets share no ID.